On the verification screen, clicking the Amount Adjust button on its own, to just adjust amounts, starts a save as soon as the adjustment dialog returns. Today every adjustment return runs the save-confirmation logic, whether or not the user was saving. Saving should resume automatically only when the adjustment was opened from the save confirmation prompt. When the user opens it directly from the button, the adjusted amounts should be merged and recalculated and nothing else should happen. An unintended save can commit data the user did not mean to commit yet.

When the amount-adjust action comes back, the handler merges ds.ADJUST into dsVerifyData1, calls SetExchangeRate and CalcAdjustSum, and then always calls Cancel_Save. The comment says adjustments "usually" come from the save prompt, so resuming the save was assumed. The same action can also come from btnAmountAdjust_Click, which sends ACTION_AMOUNT_ADJUST with ActionMode.DONTSHOW. In that case the user ends up in the save flow without asking for it. The return handler has no way to know where the dialog was opened from.

The simplest fix is a private bool field that records the origin. Cancel_Save sets it to true at its start. The save path is probably where the adjustment gets sent from inside it, which still needs a quick check. The button handler sets it to false just before sending the command. The return handler calls Cancel_Save only when the flag is true. I prefer this to passing the origin through the command arguments, because that would mean changing what the adjustment screen receives and sends back, and that lives in other code.

Edge cases: the flag starts false. Cancel_Save sets it to true every time it runs, including when the return handler calls it again, which stays consistent. After any save attempt the flag stays true until the button resets it. That is why the button has to clear it explicitly. Tests should cover two cases. Opening the adjustment from the button and returning must not call Cancel_Save. Reaching it from the save prompt must still resume the save with the recalculated balance.